The URL-building helper in UrlHelper is misspelled as "GerUrl". The typo makes the code harder to read and to search, and it invites more mistakes. Rename it to the intended "GetUrl" everywhere it is used, with no change to the URLs it builds.

UrlHelper has two overloads named GerUrl. One takes a prefix and a bool for location. The other takes a prefix and an optional string key, which it escapes and appends after the location and token. The name is a typo for GetUrl. It's a static helper called from many screens: this schedule activity, which uses it to load and refresh the schedule after a restart or delete, plus the venues and check-ins screens. I could add a GetUrl and keep GerUrl as an alias, but that leaves the typo alive. Since everything is in one app, I'll rename both overloads outright and update every call site together.

Nothing about behaviour changes. The arguments stay the same, so overload resolution picks the same method as before: the bool overload for "schedule" and "checkins", the string overload for venue search queries. The main risk is a call site I miss, which the compiler will report. I still need to search the other files for any remaining GerUrl. No new test is needed beyond a clean build. If there are existing URL tests, they should keep passing once they're renamed.